Keybindings don't separate menu navigation from in-game actions. Screens like the goddess offering screen read the same generic mappings, such as "interact", "cancel" and "discard", that the player uses while moving around in the world. This makes it impossible to rebind gameplay keys without also changing how menus are confirmed or closed, and the on-screen control hints can show whatever key happens to be bound to the world action. The goal is for menu screens, including this one, to respond to dedicated UI accept/cancel bindings and to show hints for those, while keeping all current controller and mouse behaviour.

Right now the goddess point-assignment screen checks MappingLookup.INTERACT to assign a point and MappingLookup.DISCARD to toggle the info panel. Its control hints are drawn against INTERACT, CANCEL and DISCARD. Those are the same entries that gameplay uses, so a player who rebinds the world interact key also changes this screen's confirm key. The mapping table is being split into UI_* entries for menus and GAME_* entries for in-world actions, and every consumer has to move to the matching half. The blacksmith stock screen, the gifting screen and the input-manager setup for input set 12 get the same treatment.

On this screen, INTERACT becomes UI_ACCEPT and CANCEL becomes UI_CANCEL. Those two are clearly menu concepts. DISCARD has no UI counterpart in the new scheme. The closest entry is GAME_DISCARD_NOT_USED, which the blacksmith recycle hint and the gifting remove action also point at, so I use it here for the info toggle, for both the pressed check and the drawn hint. The name suggests the binding may not be used in gameplay anymore. I'll still need to confirm that it keeps a default key, otherwise keyboard players lose the info toggle. I'm not adding a new UI_INFO mapping, because that would widen the change to the keybinding definitions and the saved binding data. The controller paths (Buttons.X, A, B) and the mouse-over click paths stay as they are.

The risk is a mismatch between a hint and its input check. The Assign hint and the accept check must both use UI_ACCEPT, and the Info hint and the toggle check must both use GAME_DISCARD_NOT_USED. A test should set up custom bindings and verify three things: pressing the UI accept key assigns a point when CurrentWeeklyPoints is above zero, pressing the world interact key does not, and each hint's label matches the key that actually triggers its action.